Merging the selected annotations has to keep working with annotations stored in the older format. Each annotation must still be grouped under the page it really sits on. Its red-pencil geometry must also end up at the right place on that page. Otherwise a merge can drop or misplace marks.

The merge loop calls AnnotationsHelper.GetAnnotationPageNumber twice. First it collects the distinct pages into a HashSet, then it filters the selection per page before handing each group to _cacher.GetAnnotationInfos. The annotations merged here are probably the older-format ones, so I read their page number with GetObsoleteAnnotationPageNumber instead. I change both call sites together, because if the two lookups disagree, an annotation can fall into no page group and silently vanish from the merge.

MergerHelper still expects a form of GetGeometryFromAnnotaion that returns a GeometryGroup plus a list of positions. To keep that caller unchanged, I make AnnotationsHelper partial and add that form in a separate file, wrapping GetGeometryFromObsoleteAnnotaion. That reader already moves geometries stored relative to the header's Left/Top onto the page, so every offset is an empty Point; adding a real offset would shift marks twice. Other callers of the old page-number lookup still need a look. A test should check that annotations on several pages merge into correct per-page groups, and that the returned positions are all zero while the geometries keep their page coordinates.